The P20 sensor plugin tests only pass on Mono because Restart and Dispose send a dummy note and sleep after closing the plugin. The closed port's reader otherwise lingers and disturbs the next port opened. Closing should leave nothing behind on its own, and the tests should stop relying on this workaround.

Today the test fixture's Restart disposes the plugin, sends Board.SendNote(0) and sleeps 200 ms before building a new P20SensorPlugin. Dispose does the same with a 100 ms sleep. The reason is that on Mono, SerialPort.Close does not end a read pending on another thread. The receiver worker keeps polling the old descriptor number, and the process soon reuses that number for another file or port. The dummy note only ends that read by accident, so the fix belongs in the base board communication. There the port gets a short read timeout so the receiver comes round regularly. Disconnect waits on an event the receiver sets when its loop ends, and only then closes the port. Timeouts on those rounds should not be logged as errors.

With that in place, the note-and-sleep in both fixture methods goes away. Transfers also need to serialise on comm so power polls and job reads don't take each other's answers. Disposing under the same lock means no answer is left on the line. Tests should pin down that concurrent ReadRegister calls each get their own register. The power-switch assertion has to filter out interleaved polls.